Code that gets a VB6 array of an element type or lower bound it does not know can't call LBound, UBound or Clear on it without knowing the generic type. VB6Array(Of T) should be usable through one non-generic contract, like VB6 arrays that any code can query.

VB6Array(Of T) already has public LBound and UBound, each taking an optional rank that defaults to 1 and raising error 9 for a rank below 0 or above Me.Rank. It also has Clear, which calls System.Array.Clear over items. These are bound to a closed generic type, so a caller holding a plain Object has to use reflection or guess T. The new interface, IVB6Array, declares Rank, GetType, GetValue, SetValue, LBound, UBound and Clear, and VB6Array needs to satisfy it. I'm adding Implements clauses to the existing members rather than writing separate explicit implementations. That keeps one body for each, and the optional rank default of 1 matches the interface's own default.

The class declaration needs Implements IVB6Array. Rank, GetValue and SetValue need matching clauses, or the class won't compile, so I still need to check their signatures. The interface's GetType probably needs a look, because it shadows Object.GetType. A test should cast a VB6Array(Of Integer) to IVB6Array and confirm that LBound/UBound give the same results as direct calls, that error 9 is still raised for an out-of-range rank, and that Clear resets the elements.